Renaming a complex by editing its cell in the list pane's grid misbehaves. The rename command runs while the grid is still finishing the edit, and it rebuilds the grid's list underneath the grid's own key handling. Committing a rename should update the complex cleanly without upsetting the grid.

In gridBox_CellValueChanged I take the row's DataBoundItem as a ComplexClauseNavigator. If the edited text C differs from Complex.Name, I call Mediator.Do with a ModifyComplexCommand right away. That command rebuilds the bound list, so it happens inside the grid's commit. The grid's key handling is probably still running then, and its rows change while it is working, which is what goes wrong. The fix is to defer the same call with BeginInvoke on a MethodInvoker, so it runs after the grid has finished the edit.

I keep the guard as it is, so committing the same name still issues nothing. Deferring means the rename reaches the model only after the message loop runs. The test commits a rename through gridBox_CellValueChanged and calls Application.DoEvents. It then asserts that "brush" exists and "tail" is gone. I update the comment to say why the command is deferred.